Every call to EmbeddedCrypto.ReadEmbeddedString throws. ZipHelper.ZipDirectory therefore fails on any folder that holds files, and other parts cannot use this lookup at all. Each lookup should answer a recognisable placeholder that matches no real value, so jobs keep running and stop only where the real text is needed.

Today ReadEmbeddedString(int key) throws NotSupportedException for every key. The throw fires even when the caller only needs some text to carry on, such as ZipHelper's entry-name separator (key 230). The class is also internal, so other assemblies cannot forward their own number-to-text lookups to it. Each one keeps its own copy, and some throw instead of answering a marker. One of them, Ixdenex.Global.Language, currently returns "<hidden string n>".

I'll have it return "#" + key and make the class public. "#n" cannot be mistaken for a real value, so any later comparison fails visibly instead of silently matching. The return type stays object, but the value is a string, so callers that cast with (string) keep working. Making it public lets Language.ToString forward here. The remaining copies adopt the same "#n" form. The System using goes away. A test should check that ReadEmbeddedString(230) returns "#230" without throwing, and that the class can be reached from another assembly.